When a 支出流水 row is added or edited in the expense list, the grid row built from the record lacks the trailing 已结算 and 支出帐户名称 columns. A new row should show its account's name and a settled value of 0. An edited row should show the name of its new account and keep its existing settled flag.

Today the search screen fills a bound row's ItemArray from ListedRowValues alone. That gives the record's fields in table order and stops at Comment. The bound table also carries 已结算 and 支出帐户名称, which the list joins in. So after a save those cells are not refreshed from the record, and a changed account (帐户ID, held in record.Notes) never gets its name shown. The screen needs a way to look up an account's name by id. DataAccess5 already hosts shared query helpers, so I'm adding a small one there: a parameterised select of AccountName from Account by id, using ExecuteScalar on the connection passed in. An unknown id simply gives Nothing.

On the screen side, a tail builder opens its own connection and appends {settled, name}. New rows pass 0. Edited rows pass Nothing, which probably leaves the existing settled value alone when the ItemArray is assigned; that still needs a check. The tests should pin this down. After switching MyTextBox4 to 9102 the grid should show acct-b, and a row seeded as settled should still show 1 after its edit.